The thermostat and ventilation setup in the Building class no longer matches the TPDx enumerations. Several Select Case branches refer to system-type and demand-control members that no longer exist in their current form. These are the unassigned system, mechanical ventilation, extract-only, chilled beam and CO2 demand control. As a result the code either fails to build or routes systems to the wrong branch. Each case should again refer to the correct current enum member, so that every system type still gets its intended heating, cooling and ventilation treatment. None of the existing behaviour should change.

This code walks each system and uses a Select Case on the TPDx system type to set the heating and cooling thermostat profiles and call SetVentilationFunction. It handles several types this way. For the unassigned type it sets a high heating setpoint and turns ventilation off. For mechanical ventilation the ventilation flags depend on the demand-control type: None gives false/false, and the CO2 control gives false/true. Extract-only and the supply, combined and chilled-beam group each set their own profiles. The code still names SystemType.None, Mech, Extract and ActiveChilledBeam, plus DemandControlType.CO2OutsideAirControl. The enum members now carry the sys-prefixed names, such as sysUnassigned, sysMechVent, sysExtractOnly and sysChilledCeilingChilledBeam, and gas-sensor control is ControlGasSensor. The related Building and Project code is being moved to the same names.

The fix is to point each Case at its matching current member and keep every branch body exactly as it is. I could try to map the old names with aliases or integer casts, but that would hide the mismatch rather than fix it. Matching the names the other files use keeps the whole codebase on one vocabulary. In the mechanical-ventilation branch, I need to confirm that ControlGasSensor really means the CO2-driven control that the old comparison was meant to catch. If it doesn't, the variable-ventilation flag would stop being set.

Supply and Combined are still written with their old names. I should check whether they still exist or were renamed too, such as to a sys-prefixed form. The same check applies to any other Case in the file that is not visible here. A test should give one system of each type and confirm it lands in the expected branch. It should also assert the thermostat profiles and ventilation flags for each. For mechanical ventilation, it should cover both the no-demand-control path and the gas-sensor path.